Concurrent log writes can land in the daily log file with timestamps out of order, because each line's time is taken before the write lock. Every line should be stamped at write time, in one place, so the file reads chronologically.

Right now `WriteLog` and `WriteErrorFile` each format `DateTime.Now` into the line before calling `Append`. Only after that does `Append` take `_lock`. Two threads can therefore stamp their lines in one order and write them in the other. The date in the file name is read separately inside `Append`, so it can also disagree with a line's stamp around midnight. I'll have the callers pass only the raw text (`ex.ToString()` for errors) and let `Append` build the timestamp prefix inside the lock. That also removes the duplicated format string.

`Append` still reads `DateTime.Now` twice, once for the file name and once for the prefix. Both reads now happen inside the lock and close together, but the midnight mismatch is only narrowed, not gone. The output format stays "yyyy-MM-dd HH:mm:ss", then a space, then the text. A test should log from several threads and check that timestamps in the file never decrease.